After finishing a level and pressing Home or Next on the game-complete screen, state from the finished level carries into the next scene. Water and plough flags stay set, so the next level or menu starts out wrong. Home and Next should start clean, the same way Restart does.

Right now, Home and Next on the game-complete screen play the click sound, set Time.timeScale back to 1, show the loading overlay and start the load coroutine. Restart also resets the static flags waterparticlescript.destination, HalScript.HalaGula and waterscript.HalaGula; the new comment "as in Restart" relies on that. Because these are statics, they outlive the scene load. A level finished after entering the Water Plough therefore passes HalaGula as true into Level2 or the main menu, and the new scene probably behaves as if the plough were already in use. I'm resetting the same three flags in both handlers, before the coroutine starts, so the wording matches Restart. Moving the reset into a shared helper or into the scripts' own Start would be tidier, but that means touching other files, and copying Restart's reset is the smallest fix that can't disagree with it.

The level test should enter the Water Plough before the Target in both the Next path and the Home path. It should then assert that waterscript.HalaGula is false after Level2 or MainMenu has loaded.